The nested class in RichValueParts that records which rich value parts a workbook writes is named `hew`, and its accessors are `a()` and `b()`. Callers such as the content types writer cannot tell what they check. Give the type and accessors descriptive names without changing behaviour.

Right now `RichValueParts.hew` holds two booleans, webImages and relationships, set in its constructor. `a()` returns the first and `b()` returns the second. The doc comment has to explain that `a` maps to rdRichValueWebImage.xml and `b` to richValueRel.xml. `ContentTypesWriter.WriteContentTypes` takes a `hew` and calls `a()` and `b()` to decide whether to write each override. At those call sites the condition can't be read without going back to the class. I'll rename the type to `PartSelection` and the accessors to `WritesWebImages()` and `WritesRelationships()`. I'll keep them as methods, not properties, so the call shape stays the same, and I'll update the doc comment so it names the accessors.

This is a pure rename: the fields, the constructor and the null checks in ContentTypesWriter keep their current logic. I still need to update the `WriteContentTypes` signature, its two call sites, and probably the code that builds the instance and the rich data part writers that read these flags. Existing content types tests should keep passing unchanged. A useful one would check that each override is written only when its flag is true.